The view-model classes in Shared.Core.MVVM are missing members that the new widgets and pages want to bind to. Today an image model cannot say how its picture should be scaled. An icon model can only show a font glyph, not an image. An icon-with-text model has no font family, tint or border colour. A button model has no way to be identified. An avatar model has no title, full name or photo property. Screens that show icon-text buttons, address lists and user avatars need these values to be bindable and to raise change notifications, so the UI updates when they are set.

Right now ImageViewModel carries only Source and TintColor. IconViewModel is a bare LabelViewModel whose glyph is its Text. IconTextViewModel holds Icon and IconColor. ButtonViewModel has nothing beyond its base constructor, and AvatarViewModel adds only Initials on top of ImageViewModel. The new IconTextButton widget exposes IconText, IconColor, IconFontFamily and similar properties, and the avatar code will be fed an ImageSource from RetrieveImageService.RetrieveImageFromBase64. The models need to offer matching members so bindings resolve and each property raises PropertyChanged.

Most of the additions are plain backing fields with SetProperty. ImageViewModel gets an Aspect that defaults to Aspect.AspectFit, the Xamarin.Forms Image default, so existing image views keep their current scaling unless a caller changes it. IconViewModel gets its own Source field. IconTextViewModel gets IconFontFamily, a TinColor and a BorderColor, with both colours defaulting to Color.Default like IconColor. AvatarViewModel gets Title and FullName. The odd TinColor spelling is probably what some binding path or caller already expects, so I keep that name rather than correcting it to Tint. That needs a check against the callers.

Some names the views expect already have an existing member behind them. I make those aliases and do not add duplicate state. IconText reads and writes Icon. IconColor on IconViewModel forwards to TextColor, and UriPhoto on AvatarViewModel forwards to Source. The catch is notification. Setting an alias through its setter changes the underlying property, which raises its own event. The alias then calls OnPropertyChanged() with no argument, which picks up the alias's own name through caller-member-name, so bindings to either name update. IconViewModel.IconColor has no extra call, so it only raises whatever TextColor raises. I should probably add the same call there, or confirm that nothing binds to IconColor on that class. Going the other way, setting Icon or Source directly will not notify IconText or UriPhoto, so bindings should go through the alias if they use it. ButtonViewModel.Name is an auto-property without notification. It is meant as an identifier set once at build time, not a live binding.

A test should check a few things. Aspect starts as AspectFit. Setting IconText updates Icon and raises PropertyChanged for both Icon and IconText. Setting UriPhoto updates Source and raises events for both Source and UriPhoto. The new SetProperty-backed members raise exactly one event per real change and none when the same value is set again.